Exported form data gets mangled whenever a post contains non-ASCII characters, such as a name like "Zoë". CSV, tab-separated and both Excel downloads should return such text intact, whatever the server's culture settings are, so exported data matches what users submitted.

Today the export picks its `encoding` from the current thread culture's ANSI code page. In the Excel branch it then sets `Response.ContentEncoding` to UTF7 while `Response.Charset` still names the ANSI encoding's `BodyName`. So the bytes and the declared charset disagree, and a character like "ë" cannot come through cleanly. Even without that mismatch, an ANSI code page depends on the server's culture and cannot hold every character a user might type. I could align ContentEncoding with the culture's code page, but that would still lose characters outside it. Using UTF-8 for both `encoding` and ContentEncoding makes the declared charset follow, because Charset is taken from `encoding.BodyName`. The other formats probably build their output from the same `encoding` too, which still needs a look.

The test should post a non-ASCII name, "Zoë" rather than "Bob", and check that it appears unchanged in the csv and tab downloads and in both the "xl7" and "xl" Excel outputs.